The three split dropdown buttons on the formatting toolbar (cell border, alignment and colour) draw themselves the same way: an off-screen buffer, a light background, a two-part hover/pressed face, a cell image and a small drop arrow. Yet each one calls its own differently named drawing helpers, and the controls follow no common naming. This makes them hard to maintain and easy to let drift apart. The border button should use the same drawing routines as its siblings and be renamed to match them, as PopupBorder. It must look and behave exactly as it does now.

Today the border button's OnPaint gets the HDC from the Graphics object and builds a memory DC with BitmapManagement.CreateMemoryDC. It fills the background with BitmapManagement.DrawGradient, using a colour that BitmapManagement.AdjustColor derives from SystemColors.Control at 0.97F. For states 1 to 3 it draws two gradient rectangles: 23 by 22 at the origin, and 13 by 22 starting at column 22. The pressed half gets ColorButtonStressed and the other half gets ColorButtonPressed. It then copies a 13 by 13 cell of picb and the 5 by 3 arrow with BitmapManagement.DrawBitmap under SRCAND, and BitBlts the clip rectangle to the screen. The palette paint repeats this pattern. It lays out 3 rows by 4 columns of cells, 25 pixels apart after an 8-pixel margin, on a solid Control-coloured background.

The problem is duplication under three vocabularies. The align button calls bare CreateMemoryDC, DrawFilledRectangle, LightenColor and TransparentBlt. The colour button calls Win.CreateBufferDC, Win.FillRectangle, Win.ShadeColor and Win.BitBlt. This control goes through BitmapManagement. The argument lists are essentially the same in all three: destination DC, x, y, width, height, two colours, a Boolean and a trailing 1 for fills, and source rectangle plus raster op for bitmaps. So I am unifying on one shared set: CreateCompatibleBuffer, DrawGradient, ModifyColor and DrawBitmapEx, called unqualified the way the align button already calls its helpers. I need to make sure that set lives somewhere all three controls can reach without qualification. Keeping the signatures identical means each call site only changes its name. I could instead keep BitmapManagement and qualify every call. But the other two controls would still need re-pointing anyway, and shorter unqualified calls keep these long argument lists readable.

I am renaming the class to PopupBorder, alongside PopupAlign and PopupColor. The name describes what the control is, a button with a popup palette, rather than repeating "Button". The event declarations, the state values and the palette logic stay as they are.

Equivalence is the main thing to protect. DrawBitmapEx must pass the raster op through unchanged. Here it is SRCAND, which lets white pixels in border.bmp show the gradient through. The align button passes &HCC0020 for its image and &H8800C6 for the arrow where it used TransparentBlt. The colour button passes 8913094, the same SRCAND value. So the helper must not apply its own transparency. ModifyColor at 0.97F has to give the same lightened shade AdjustColor gave, or the background tint will shift. DrawGradient with identical start and end colours must still produce a flat fill, because both the background and the palette rely on that. I also want the 22-pixel overlap to still merge the two borders into one divider line.

Other work follows from this. Any form or designer code that declares or creates a BorderButton, or wires up its Clicked handler, has to switch to PopupBorder. If nothing else uses BitmapManagement afterwards, it probably can be removed, but I need to check that. The same is true for the Win helpers the colour button used.

A test should render the control in each state from 0 to 3, and the palette, before and after the rename, and compare pixels. It should also confirm that a click on each palette cell still reports the same style index from 0 to 11, and that the palette keeps its 104-pixel width.